The scripted driver for the game can press keys, click or point at objects, run console commands and step frames, but it cannot put text into a TextMeshPro input field. Scripts therefore cannot fill in name boxes or search fields. A command is wanted that sets an input field's text, found by its object path.

The command loop splits each line into a leading word and the rest, and dispatches on that word. The "click" and "point" commands go through GameHost.Click with the object path, and then step one frame. Nothing reaches a TMP_InputField. Simulating keystrokes would be awkward and fragile, so I'd rather assign the field's text directly. I find the field by comparing GameHost.PathOf on each TMP_InputField's transform against the path, which matches how objects are addressed elsewhere. I still need to check that PathOf is accessible from here. I need System.Linq for FirstOrDefault.

The first space separates the path from the text. This means a path containing spaces can't be used, while the text itself may contain spaces. If no text follows the path, the field is cleared. If no field matches, I print a message, as click does. Setting the text directly probably fires onValueChanged but not end-edit or submit, so a test should check the exact text and the empty-text case.